Selecting a language that doesn't exist, or an item index one past the end of a snap list, currently corrupts state. The game should keep English and its saved preference when "french" is requested. The Languages and Yours snaps should keep their current selection when asked for index 3 or 2 respectively. Bad input should be ignored.

In the language loader, the guard only rejects a null result from SelectNodes. For an unknown language such as "french", the query returns an empty node list rather than null. So the code goes on as if the language loaded, which probably leaves currentLanguage or the saved "language" pref pointing at nothing. I'll treat an empty list like null, so the error is logged and the method returns. The two snap classes have an off-by-one. UIItemSnap.SelectItem checks items.Length < item, and ItemsSnap.SelectItem does the same. This lets item == items.Length through, and selectedItem ends up one past the last valid index. Both need <= instead.

Negative indices look unguarded too, and that probably needs a look, but I'm keeping this fix to the reported cases. The test sets up a released scene and opens the options menu. It requests "french", then asserts that currentLanguage, GetString("play") and the PlayerPrefs value all stay English. It then selects index 3 on Languages and index 2 on Yours, and asserts that each selectedItem stays 0. That checks exactly the one-past-the-end boundary.